The experience-exchange screen still reads scene numbers and ability positions from the parallel enums in ConstValue (ScenesId, fielderAbilityIndex, pitcherAbilityIndex, defenceAbilityIndex). Other code already works with MemberEntity.StatusType and Constants.Scene, so the same numbers live in two places and can drift apart. I want this screen to use only those shared definitions. Its behaviour must not change: the same status values, the same flag slots, and the buttons hidden when the player arrives from the title screen. Otherwise the old enums cannot be retired, and a renumbering would quietly break exchanges.

Right now the controller uses ConstValue's private copies of several numbering schemes. The check that hides UseButtonsObj compares PreviousScenesId with ConstValue.ScenesId.S1. The ability rows index updateMember.StatusList with fielderAbilityIndex.Meet + i, pitcherAbilityIndex.Speed + i and defenceAbilityIndex.FielderGroundBall + i. The flag-slot code computes startNum as an enum member times 4. The fielder and pitcher rows already cast to MemberEntity.StatusType when they call GetLimitStatusValue. So the code treats those ConstValue indexes as StatusType values, and nothing enforces that they agree.

The fix is to refer to the real owners of the numbers. Scenes come from Constants.Scene.S1_Title, which the new SceneUtil also mirrors as its own SceneId. Abilities come straight from MemberEntity.StatusType. I could add casts or keep ConstValue as an alias layer that forwards to StatusType, but that only hides the duplication. Since StatusList is already addressed by StatusType, using StatusType directly removes a whole class of mismatch. The name arrays ConstValue.FielderAbilityNames, PitcherAbilityNames and DefenceAbilityNames are display text, not indexes, so I leave them as they are.

The risky parts are the mappings that are not one-to-one renames. fielderAbilityIndex.Defence becomes StatusType.Defense, which is only a spelling change. The defence rows, however, started at defenceAbilityIndex.FielderGroundBall and now start at StatusType.Pitcher. I need to confirm that the first defence entry in StatusList really is the pitcher aptitude and that it sits at the same integer offset the old FielderGroundBall had. The defence level-up list in DbData is ordered pitcher to outfielder, which probably means it is, but I will check the enum itself. For every member I substitute, the integer value has to be identical, or StatusList reads a different stat.

startNum needs the same care. The comment there says the slot start must match the hard-coded flags below, with Power's flags 4 to 7 giving a start of 4. That only holds if StatusType.Power equals 1, and likewise for Run, Throw and Defense. The pitcher cases multiply Speed through Shoot by 4. If StatusType places the pitcher abilities after the fielder ones, and the old pitcherAbilityIndex did too (the old code also indexed StatusList with it), the slots stay where they were. Either way I will verify each value against the enum rather than assume. A shifted slot would turn on the wrong exchange flags in saved data, and that is far worse than a compile error.

Beyond this file, every other use of ConstValue.ScenesId and the three ability-index enums needs the same treatment before those enums can go. Anything that stores these integers, such as PreviousScenesId or the exchange flags, has to keep the same numbers so that existing saves still load correctly. Constants.Scene.S1_Title must equal the old ScenesId.S1. The scene name the test helper asserts after boot is "S1_Title", but the numeric value still has to be checked.

A test should boot through the player harness, reach the exchange screen from the title, and check that the use buttons are hidden. It should also reach the screen from another scene and check that they are shown. For one member it should check that each fielder, pitcher and defence row shows the value from the matching StatusList entry, especially the first defence row. Finally it should exchange one fielder ability and one pitcher ability and confirm that the flags set fall in the expected range, such as 4 to 7 for Power.